Editing a node's text through the text dialog, or appending a date to it, leaves the canvas showing the old text until something else causes a redraw. The edit should appear immediately. Also, the Help menu opens a fixed address, when it should open the help link configured for the servers.

In the text-edit handler I set the last-selected node's Text from dlg.textBox1.Text and call currentMap.SaveState(), but nothing redraws. The same holds in the date handler: when the date is appended to n.Text in the else branch, the state is saved but the canvas keeps the old text. My fix is to call UpdateCanvas(false) right after changing the text in both places. I take the false argument to mean a lighter refresh, probably one that keeps layout and selection as they are; its exact meaning still needs checking. For the date path I refresh only in the else branch, where the text actually changes; the other branch needs a look to see whether it also needs a redraw.

Help_Click currently passes a hard-coded address to Process.Start. I want it to read ServersList.HelpLink so the help target sits with the other server settings. A test should check that edited text shows on the canvas at once.